The enum listing the amp detail setting items no longer matches the names the rest of the amp detail setting code uses, so that code does not build against it. Its type name differs from what callers expect. Several member names are long, inconsistent or misspelled, such as `Tickness` and `InputSwichType`, and some describe the item poorly, such as `Brightness` for what is really a display on/off setting. I want the enum and all its members renamed to the names the callers already use. Each item must keep its current numeric value, because code relies on those values.

Right now the namespace `View.Settings.AdvancedSetting.AmpDetailSetting` declares `EnumValueInfo`. It starts with `SamplingRate`, then the bank groups `BANK0_HighTH`…`BANK3_HighTH` and `BANK0_LowTH`…`BANK3_LowTH`, then items like `AdjustmentOperation`, `Tickness`, `AnalogOutput` and `Average`. More bank groups follow: zero reset display, analog output scaling, and its high and low thresholds. A long tail of single settings ends with the sentinel `EnumValueInfo_LAST_ITEM`. The doc comments state the two invariants that matter. Each BANK group is four consecutive values, so adding a bank number to the BANK0 member gives that bank's member. The sentinel must stay last, and its value, 67, equals the number of items above it.

The need comes from the callers. The view model already builds its `_valueInfoList` with `(int)EnumValue.LowTH1`, `EnumValue.Calculation`, `EnumValue.Thickness`, `EnumValue.Analog`, `EnumValue.AverageRate`, `EnumValue.ScalingDisplayAfter1`, `EnumValue.Detection`, `EnumValue.MeasDirection` and so on. None of those names exist in the enum as it stands. I am renaming the type to `EnumValue` and each member to the caller's name. The bank members become suffix style (`HighTH0`, `ZeroDisplay0`, `Scaling0`, `ScalingHigh0`, `ScalingLow0`). The clamp levels become `AnalogInitialOutput_1_5` and its siblings. The sentinel becomes `EnumValueMax`.

This has to be a pure rename in place. The obvious temptation is to regroup or sort members now that the names change, for instance pulling all the `Scaling*` items together. But the integer values are the contract. `_valueInfoList` is keyed by them, bank arithmetic depends on the consecutive groups, and the sentinel's 67 is a count. So every member stays exactly where it is, and only the identifier changes. I also don't want to keep the old names as aliases or obsolete duplicates. Extra members with equal values would muddle the enumeration and the "items above the sentinel" count. The doc comment's example changes to `HighTH0 + 2 is HighTH2` so it still describes real members.

A few renames deserve care because they shift meaning rather than spelling. `Brightness` becomes `DisplayOnOff`, `Reverse` becomes `DisplayReverse`, and `SelectedBank` becomes `CurrentBank`. `Differential` and `DifferentialCycle` become `Difference` and `DifferenceCalculation`. The slot and value are unchanged, but anything that maps these to resource strings or device fields by name probably needs a look. So does any code that uses `ToString()` or `Enum.Parse` on these members, since persisted or logged text would change even though the numbers don't.

Other pieces move alongside this. Every remaining reference to `EnumValueInfo` or its old member names elsewhere in the project must be updated. The neighbouring enums the view model uses are also being renamed: `EnumAnalogOutput.M5_5V`, `EnumLanguage.None`, `EnumCalculation.Off` and `A_B`, and `EnumDetection.Max` and `Far`. Those live in other files and need to land together or the build stays broken. The trend graph view model's switch to `using static` for the `AverageRate` and `SamplingRate` classes is part of the same cleanup.

A test should pin the numeric layout, not the names. `SamplingRate` should be 0, and `HighTH0` through `HighTH3` and `LowTH0` through `LowTH3` should be consecutive. The same holds for `ZeroDisplay`, `Scaling`, `ScalingHigh` and `ScalingLow`, so `X0 + n == Xn` for n from 0 to 3. `(int)EnumValueMax` should be 67 and equal to the count of defined members minus one. A second check that every `EnumValue` below the sentinel has exactly one entry in `_valueInfoList` would catch a mismatched rename in the callers.